After the terminal controller in ClientTypesWM is disposed, the server it was built on still holds its handlers for command errors and long-operation start/stop. The server can keep the dead controller alive and keep calling into it. Disposing the controller should fully disconnect it from those server events. The server itself should stay running and connected.

Right now the constructor wires four handlers onto the server: OnReciveCommandError, OnSendCommandError, OnStartLongOperation and OnStopLongOperation. Dispose only checks that Server is not null and sets it to null. The comments say plainly that the handlers are never detached. That means the server's delegate lists keep pointing at this instance, which is a leak. It also means that later errors or long-operation notifications still reach a controller that thinks it is disposed, and its handlers probably touch state that is no longer valid.

The fix goes in the existing null-guarded block in Dispose. Before clearing the reference, I remove each handler with the same delegate types the constructor used. In C#, removing a newly built delegate over the same target and method matches the one that was added, so no stored delegates are needed. Dispose must still leave the server itself alone: no dispose, no disconnect. Both comments need rewording to match. A test should dispose the controller, raise each of the four server events, and check that the controller's handlers do not run. It should also check that calling Dispose twice does no harm, which the null guard already covers.